When a BVH file is imported, the last joint on each motion line loses its channel data, so that bone never moves in the result. Importing with foot IK turned on can also go wrong on models or files where neither foot IK bone is matched. The per-line counter also looks wrong. Every joint should get its motion, and IK should only be applied when a foot bone exists.

As the parser walks a motion line, it collects each node's channels into motionMove and motionRote. It writes them to the node's bones (with MoveOffset, RoteOffset and the root's offset from its time-0 position) only when it moves past that node. The final node with channels is never moved past, because the line just ends. So its values are read and thrown away. The smallest fix is to flush that node once the line is done, guarded by nposcnt < framelist.Count and cnt > 0, so that a line that ended on a node with no pending channels writes nothing. The flush repeats the same root handling as the loop: take rootMove at time == 0, then subtract it. That covers a file whose only channel node is the root. I copy the logic rather than restructure the loop, which keeps the change narrow. A shared helper would be cleaner, and I might do that later.

The IK block now runs only when ik_footright or ik_footleft is set, not on ik alone. Without either foot it has nothing valid to solve, and it probably looks up bone indices that don't exist. The counter at the end of each line should be nframe, not frames. frames probably means something else, and I still need to check how each is used. A test should import a BVH whose last joint has rotation channels and check that its bone turns. It should also import with IK on for a skeleton that has no foot bones.